When a LAN client leaves a room, or joins a different one, its old room-receive thread keeps running against the replaced connection. It also reports an in-room error for a disconnect the user chose. Leaving or switching rooms should end the old thread quietly. Genuine connection failures should still be reported.

ThreadTCPRoomReceived creates a new TcpClient and stores it in m_pPlayClt, which is shared. It then loops while IsInRoom && IsRunning, and any exception goes to onInRoomError. EventJoinHost and EventLeaveHost probably replace or close m_pPlayClt, so an older thread can end up reading the new connection. A leave that closes the socket also makes the pending read throw, and that surfaces as a room error. Checking IsInRoom alone is not enough, because a rejoin sets it true again before the old thread notices.

I'll capture the thread's own client in a local, `mine`, before the try. The loop will continue only while m_pPlayClt is still that object. Errors will be reported only if the connection is still current. This mirrors how the service now suppresses errors after EventShutDown.

A test should join, leave and rejoin, then check that no room error is raised. It should also check that events still flow on the new connection.